The GAEB XML 3.3 (2019) Commerce exporter still refers to position service, position and price types by names that no longer match the shared position model. Other converters use their own names for the same types. The exporter should use the model's single vocabulary, so the project builds and every converter classifies positions the same way. The export output should stay exactly as it is.

Today the order-item mapping works like this. It sets Service to Yes when the service type is ServiceType.Service. It writes ItemChara Item0 for PositionType.NormalPosition. It writes Item1 for an Alternative with PriceType.Lumpsum, and Item2 for AlternativeWithParticipation with Lumpsum. Last, it raises any Lumpsum item still marked Item0 to Item2. Those members belong to a vocabulary the model no longer has. The sibling converters (3.3 Commerce, 3.1, GAEB90) each used different names for the same ideas, such as Working versus Service and Quantity versus Necessary versus Lumpsum. They now move to the common set. So I map each old name onto its counterpart: Service becomes HourlyPaidWork, NormalPosition becomes Regular, AlternativeWithParticipation becomes Optional, and Lumpsum becomes WithoutTotal. Alternative stays. I could keep obsolete aliases on the enums, but that would keep the split vocabulary alive. A straight rename is clearer.

The branch structure and the output codes must not move. An Alternative or Optional position whose price type is not WithoutTotal still gets no ItemChara from these branches. A Regular position with WithoutTotal still ends up as Item2 through the final fallthrough. The comment above that fallthrough still says "lump sum", which reads oddly now, but the behaviour is right. Tests should pin ItemChara for Regular, Alternative and Optional combined with WithoutTotal and with other price types. They should also check that Service is set only for HourlyPaidWork.